Module1's code calls reset_tba_tbl, remove_all_tba and remove_tbl_att to clear cached table attributes, but CacheTableAttributes gives them nothing to call, so those calls do not resolve. They should reach one process-wide cache and clear it correctly even when several threads call at once.

Today CacheTableAttributes is an ordinary instance class holding a ModelId and a Tables dictionary, with instance methods RemoveAll, RemoveTable and RemoveTableAttribute. Module1's callers want static entry points named reset_tba_tbl, remove_all_tba(mdl, tbl) and remove_tbl_att(mdl, tbl, att), and no such members exist on the class. Those callers expect a single cache for the whole process, so I am giving the class one private static readonly instance and adding three static methods that forward to the existing instance methods.

I could expose the instance itself and let callers lock it, but that spreads the locking across Module1. Instead each wrapper takes a lock on the instance, so concurrent resets and removals can't leave the Tables dictionary half-modified. Anything else that reads or fills this cache should probably take the same lock, and that still needs a look. A test should check that remove_tbl_att drops only the named attribute, that remove_all_tba drops only the named table, and that reset_tba_tbl empties everything.